The member's own Info page and the visit page for another member's profile seem not to show a member's household registration (户口, stored as v_yihukou). Members and visitors cannot see where someone's hukou is, and this is a key matchmaking detail. Both pages should show a 户口 row with the stored value. A site test should fail if either page drops it.

The OwnProfileAndAnotherMembersProfile test creates two members. It sets only the photo folder v_zhaopian on the other member, then checks age, phone, education and photo on /mobile/Info.aspx and /mobile/visit.aspx. Neither page is checked for hukou. The fix on the page side probably means both pages print a row for v_yihukou next to the existing table cells. I still need to look at the markup in the two .aspx files to be sure each renders it the same way.

For the test, I give both members v_yihukou = "上海" through SOLLAZO_VIP_BLL.Update. The call for "other" already sets v_zhaopian, so I add the hukou to that same call. For "me" I make a separate Update call with only v_id and v_yihukou. I need to check that a partial Update like this does not wipe other fields the test relies on, such as education or phone. Then I assert the exact cell pair "<td>户口</td><td>上海</td>" on both pages. Matching label and value together, with no whitespace between, means a stray "上海" elsewhere on the page cannot make the test pass by accident. Using the same value for both members keeps the two assertions the same.